The AD9914 model classes expose their collaborators as public read-only properties, even though those objects are only used internally. PllModel and SystemClockModel expose their ControllerViewModel, and ProfileModeModel exposes its DigitalRampModel and ModulusModel. This leaks implementation details to views and bindings. These dependencies should become internal state, while the models' public behaviour stays unchanged.

PllModel takes a ControllerViewModel in its constructor and stores it in a public auto-property, Controller, with a private setter. The only use is inside ReadPLLLockDetect, which reads the status register through it. Because the property is public, bindings or other classes can reach through the PLL model to the controller, and that coupling was never intended. I'll replace it with a private readonly-style field, _controller, assigned in the constructor, and use that in ReadPLLLockDetect. Nothing else in the PLL behaviour changes: the bit fields, the DataChanged notifications and the lock-bit read stay as they are.

The same pattern shows up in SystemClockModel's Controller and in ProfileModeModel's DigitalRampModel and ModulusModel, so I'll convert those in the same pass for consistency. Before removing the properties I need to search the project, including XAML bindings, for any outside reference to PllModel.Controller or the others. Such a reference would break at compile time, or fail silently if it's a binding. No new tests are strictly needed, but an existing check that ReadPLLLockDetect still updates IsLockDetect through the controller would confirm the rewiring.